The studio model's PrismDocument wrapper still points at the native document type under the Core.InformationSharing.Documents namespace. Everything around it now refers to the LanveRel.InformationSharing.Documents types. The wrapper needs to compile and work against the LanveRel native PrismDocument type, so the studio layer builds together with the rest of the code that has moved.

PrismDocument derives from ModelWrapBase with the native Core.InformationSharing.Documents.PrismDocument as its type argument. The internal constructor takes that same type, and the load path declares a local of it before filling it from PrismDocumentStorage.CreateDocument. Related migration code already refers to LanveRel.InformationSharing.Documents, so the Core-qualified name probably no longer matches what the storage layer hands back. I plan to swap the qualifier in all three places to LanveRel.InformationSharing.Documents.PrismDocument. I'll keep it fully qualified rather than adding a using, because the wrapper class is itself named PrismDocument and a bare name would resolve to the wrapper itself. Nothing else in the wrapper's behaviour changes.

The page enumeration over pdoc.Children.OfType<SheetDocument>() depends on SheetDocument resolving to the type from the same native namespace. I still need to check that. I also need to search the rest of the project for any other Core.InformationSharing references and for callers that build this wrapper. A useful test opens a stored document through the load path and checks that the existing sheets show up as pages.